Our generated schema classes, CertificateDelete among them, expose an explicit IValidatableInternal.ErrorMap that is never initialized, so it is always null. Validation code that reads or writes errors through it can fail on these types. Every such class should start with a usable, empty error map.

In CertificateDelete, IValidatableInternal.ErrorMap is an explicit get-only auto-property with no initializer and no constructor assignment, so it stays null. Validator probably uses ErrorMap to record or convert per-field errors, so anything going through that interface on a CertificateDelete hits a null map. The same pattern repeats across many sibling classes. One class instead returns ImmutableDictionary.Empty, which is non-null but read-only, so any write would throw. Giving each class its own fresh mutable Dictionary<string, object> fixes both cases and keeps instances isolated. A shared static instance would leak errors between objects, so I won't use one.

A get-only property with an initializer still can't be replaced, which is what I want. Where the interface is declared with object? values, a Dictionary<string, object> initializer should probably still compile, with at most a nullability warning, but I'll check. Other generated files with the same pattern need the same fix. A test should confirm that ErrorMap is non-null and writable on a new instance, and that two instances don't share a map.